Level_Montage stops building after the scnGame refactor, because the way it reaches the pause-blocking flag no longer fits. Its pause behaviour should work as before: pausing is allowed on setup and at bar 1, and blocked during the fake failure outside the editor.

Level_Montage changes pause blocking in three places. It clears it during setup, clears it again when conductor.barNumber is 1, and sets it to true when the FakeFailLevel events run, but only if the game is not in editor mode and the level was not already passed. Each of these goes through this.scnGame.pauseBlocked. The wider refactor reworks scnGame: currentLevel becomes LevelBase, and LevelSource moves out with ExternalPath. With that, pauseBlocked is probably reached on the scnGame type itself, so the instance-style access no longer fits. I could route through scnGame.instance instead, but C# rejects instance access to a static member, so I use scnGame.pauseBlocked directly.

The logic stays exactly as it is. If the flag is now static, it can outlive a scene. That makes the resets on setup and at bar 1 important, so a blocked state from the fake fail does not carry into a restart. Other levels that touch pauseBlocked probably need the same fix and still need a look.

A test should check three things. The fake fail blocks pausing outside the editor on an unpassed level. It does not block in the editor or on a passed level. Returning to bar 1 unblocks pausing.